In the grid-report XML building code of ReportingDA, the integer counter used to number the field elements is named strIndex. The name suggests a string, which misleads anyone reading or changing this code. It should have a name that says it is an integer index, with output left exactly as it is.

When aReport.Type is "Grid", the code keeps a local int, starting at 0, that it increments before each field element it creates. The first increment happens when MasterTableName is request, problem, change or action, for the ".LNK" field. Then it increments once per entry in SelectedFields. Each element is named "field" plus the counter's value. The variable is called strIndex, but it is an int sitting next to strWidth, which really is a string. The "str" prefix is simply wrong here and invites mistakes, such as someone treating it as text.

I'll rename it to nIndex, which matches an integer prefix style, and update every use in this block: the declaration, both increments and both CreateElement calls. Nothing else changes. The counter still starts at 0, so the generated element names and their order stay identical. A test that builds a Grid report with and without a LNK-eligible master table should still produce field1, field2, and so on in the same sequence.